The Write methods in the interpreter wrappers each decide failure by comparing the native output against their own hard-coded copy of the undefined marker string. The marker should be defined in one shared place. Then every wrapper reports success the same way, and the marker cannot drift out of sync between them.

Each Write override builds a string from Module1.EXOintpWriteToStringW(hIntp) and assigns it to the out parameter whatever the result. It then returns false only when that text equals the literal "…". That literal is repeated in this file's three Write overrides, for the file, section and header-param wrappers. It is also repeated in the column/row, variable-list and profile wrappers elsewhere. If the native side ever changes its marker, every copy has to be found and updated by hand. I'll point each comparison at flgIntp.UndefinedAttr, which probably holds the same "…" value. Some files may need the fully qualified SOLVEREN.EXOintp1.flgIntp name, and I still need to check how flgIntp resolves here.

The control flow does not change. str is still set before the return, and an empty string still counts as success because only an exact match with the marker fails. A test should pin that down: Write returns false for the marker text, true for empty or ordinary text, and str is filled in both cases.